The Objective component is hard to read because it is full of noise: explicit casts to UnityEngine.Object around every null check, casts on null return values and on yielded values, a cast to SaveableComponent when packaging for save, and a local alias of `this` inside the animator wait coroutine. I want this class tidied into plain, idiomatic C# so it is easier to maintain and review, with exactly the same runtime behaviour for saving, animator calls, sounds, progress updates and the waits.

Today every guard in Objective compares a field against null only after casting both sides to UnityEngine.Object, and some of them are double negatives, such as `!(x != null)` in makeAnimatorTriggerCall and makeAnimatorBoolCall. setObjective and updateProgressText return `(UnityEngine.Coroutine) null`. waitForAnimator copies `this` into a local named `objective` and yields values cast to `object`. save() casts `this` to SaveableComponent before passing it to the PackagedObjective constructor and then casts the result to PackagedComponent. None of these casts adds anything a reader needs, and the double negatives make the early returns harder to follow than they should be.

The main thing I have to keep intact is Unity's null semantics. The animator is used with SetTrigger, SetBool, `enabled` and GetNextAnimatorStateInfo, so it is probably an Animator. setSound and completeSound call Play(), so they are probably AudioSources. As long as those fields are declared as UnityEngine.Object subclasses, a plain `== null` or `!= null` still binds at compile time to UnityEngine.Object's overloaded operator. A destroyed component therefore still counts as null. I should confirm the declared field types before relying on this. If any field were declared as an interface or as `object`, dropping the cast would fall back to reference equality and change behaviour. Rewriting `!(a != null)` as `a == null` is a direct logical equivalent.

The other casts are safe to drop for simpler reasons. A null literal converts implicitly to the Coroutine return type. An IEnumerator yields `object`, so the cast on the yielded WaitForEndOfFrame and WaitForSecondsRealtime changes nothing. Inside the iterator, `this` is captured just like the alias, so using it directly reads the same animator. save() needs more care. Upcasting `this` to SaveableComponent only matters if PackagedObjective has overloaded constructors that the cast was steering between. I still need to check its constructors before passing `this` bare. Dropping the cast to PackagedComponent on the result is fine if PackagedObjective derives from it, which the existing cast implies.

I am deliberately leaving the logic alone. That covers the Complete short-circuit, the activeInHierarchy plus enabled-animator flag, the "(Complete)" text, playAudio gating, and the real-time wait that ignores a paused timeScale. The existing comments stay. No other file needs to change, because public signatures and return types stay the same.

Any tests should pin down that behaviour is unchanged:
- makeAnimatorTriggerCall and makeAnimatorBoolCall do nothing when there is no animator, including one that has been destroyed rather than just left unassigned.
- setObjective and updateProgressText return null when no coroutine can start.
- updateProgressText returns null once Complete is set.
- The complete sound plays only when playAudio is true and the sound exists.
- A save followed by a load round-trips the objective's state.